The stocks finder request declares itself as its own output message. Anything that reads the OutputMessage attribute to find out what a request returns, such as documentation or generated clients, therefore gets the request type instead of the finder response. The attribute should name the stocks finder response message.

Today the STK finder request class carries an OutputMessage attribute whose OutputMessageType is STKFinderRequestMessage. That is the request type itself. The doc comment even says OutputMessage names "this same type", so the mistake is written into the description as well. Anything that walks these attributes to pair requests with responses will map the stock finder to a request type. The fix is to point the attribute at STKFinderMessage and update the comment so it says the attribute names the finder response. I keep the Document, ProtoContract and Platform attributes exactly as they are.

The same self-reference pattern appears across many request classes: CER, WNT and FND finders, MSC and NWS search, watchlist, session release, metadata and price data. Corporate actions is slightly different, since it pointed at QuotationDataListsMessage. I am fixing these together so the pairing is consistent everywhere. A test worth having is a reflection check that no class's OutputMessageType equals its own type, and that each named type exists and is not a request message.